When the app starts and the server can't be reached, nothing appears. No sign-in window opens and no message explains why. Also, some error dialogs show a success icon. Startup with the server down should open the sign-in window with the reason, and error messages should show an error icon.

At startup the code calls the server with two callbacks. The first handles a reply. On a failed reply it opens a fresh AccederWindow and shows respuesta.Datos in a message box, but that box uses Icon.Success even though its title is "Error". The second callback runs when the server can't be reached, and it is empty. So the user is left with no window and no explanation. I'll make that callback do what the failure branch does: create and show _AccederWindow, then show respuesta.Datos with Icon.Error as a dialog owned by that window. The user can then retry sign-in. I'll also switch the existing failure box to Icon.Error.

The sign-in view model has the same wrong icon in two places, and I'll fix those too. A test should point Servidor at an unreachable address, clear the session and rerun OnFrameworkInitializationCompleted. It should then check that a new visible sign-in window holds a non-empty message and that _Sesion stays null.